For BC_300SH and BC_400HH converters, any reported output format of 17 or higher is reset to 0. Their S-type format list legitimately goes beyond that point, so valid selections show up as format 0 in the controller. Each converter type needs to be checked against its own output format range so its real format displays correctly.

Right now, when the status report is parsed, the 6-bit output format field is checked against HS_VIDOUT_MAX (17) for all three of BC_300HS, BC_300SH and BC_400HH, and anything at or above it falls back to 0. Only BC_300HS uses the H-type list. The other two use the S-type list, which ends at SH_VIDOUT_MAX (20), so their top valid codes get clamped to 0. I keep the single branch that groups the three types, because they share the input bound VIDSRC_MAX (75). Inside it, I choose the output bound by type: HS_VIDOUT_MAX for BC_300HS and SH_VIDOUT_MAX otherwise. The fallback stays "at or above the bound becomes 0".

I also need to update the enum doc comments. They currently say HS_VIDOUT_MAX bounds all three types and that SH_VIDOUT_MAX applies only to BC_NONE, and after this change both statements are wrong. A test should feed codes 16, 17, 19 and 20 for BC_300HS and for BC_300SH, and check that 17 becomes 0 only for HS while 19 survives for SH and 20 becomes 0 for SH.